A file sent over a direct peer connection can arrive corrupted when the receiver's transfer manager was created on the UI thread, as the main window creates it, and that UI thread is busy from time to time, for example while it draws. Under that load, incoming chunks can be written out of the order they arrived in, so the saved file no longer matches what was sent. Received files must always be byte-for-byte identical to the source, however busy the UI is. A regression test should reproduce these conditions and check the result.

When `FileTransferManager` has a captured UI context, it hands each incoming direct message to that context with `_uiContext.Post`, passing the message as the callback state, and the callback runs `ProcessDirectMessageAsync` on it. That keeps the manager owned by a single thread, which it needs. But it means the order in which chunks reach the disk is the order in which the UI loop runs the posted callbacks. On Mono, that message queue can run posted callbacks out of order, probably once the backlog of posts outgrows the loop's own queue. A stalled UI thread builds exactly that backlog, so data chunks get written in the wrong order.

I don't want to drop the UI context, because the single-thread ownership is the reason it is there. Adding sequence numbers to the protocol and reordering on the receiving side would touch both peers for what is a local scheduling problem. My simpler plan is to record arrival order myself. The session thread enqueues each message into a concurrent queue, then posts a callback that carries no state. Whichever callback runs takes the oldest queued message rather than "its own". There is exactly one post per enqueue, so every message is still processed exactly once, and the messages are processed in arrival order no matter which callback the loop happens to run first. If `TryDequeue` ever finds nothing, that callback simply does nothing. The branch without a captured context keeps relying on the semaphore.

The test has to reproduce the real setup, which makes it the bigger piece of work. The receiving manager has to be created on a thread that runs a Windows Forms message loop, so that B's session thread posts into it. Replacing B's manager like that would disturb the other tests that share `DirectPeerFixture`. So this test needs its own peer pair. The fixture currently hard-codes ports 39471 and 39472 as constants. I'll make the default constructor delegate to a protected constructor that takes A's port and puts B on the next port. A small subclass can then use 39473, so it listens on 39473 and 39474 and the two pairs don't collide. The 333333333 endpoint also has to follow the computed B port.

In the test, I'll stop B's existing transfers, because the old `ManagerB` is probably still attached to `SessionB`; whether it still reacts to messages needs a look. Inside the UI-thread host I'll build a receiver whose destination callback returns the target path. Then I'll start A's `SendFileAsync` of about 24 MB of random data on the thread pool. A Forms timer fires 100 ms after it is started or restarted, and sleeps the UI thread for a little longer on each tick. Letting the stall grow means the backlog keeps outgrowing the loop's queue, instead of settling into a pattern that happens to preserve order. Once the send task completes, the tick handler stops the receiver's transfers and closes the host. The run is capped at 90 seconds so that a hang fails the test rather than blocking the suite.

The assertion pins down the only thing that matters here: the received file equals the source byte for byte. Random data makes any reordered chunk show up as a mismatch. The sending task is waited on after the loop exits, so that a failure on the send side surfaces too.

One edge case is that `sending` is assigned inside the UI callback before the timer starts. The first tick can only run after that callback returns, so the `IsCompleted` check never sees a null task.